The storage code that builds a CloudStorageContentReferences result keeps it in a local named `ret`, and that vague name also appears elsewhere in the migration core. The local should get a name that says what it holds, so the method reads clearly without any change in behaviour.

The method computes an id hash and builds a CloudStorageContentReferences object holding a Json reference. When hasContent is true it also sets the File reference, with the content object name and a URL from _storageService.GetCloudStorageContentUrl. It then returns that object. The local is called `ret`, which says only that it gets returned. I am renaming it to `references`, because that matches the type and describes what the method hands back. The same cleanup is being done in the appointment Clone method, where the local becomes `clone`, and in the connection-string masking helper, where it becomes `sanitized`.

This is a pure rename inside one method. No member, signature or serialized field changes, so callers and stored JSON are unaffected. I have to replace every use: the initializer, the conditional File assignment and the return. A missed one would break the build, so the compiler catches any slip. No new test is needed. Existing tests should still pass, including any that check File is null when there is no content.